The skrocony W journal report subscribes BindControls to three events named ezt, ezu and ezv, in both the subscribe and unsubscribe blocks. Nothing in these names says which report variable each one tracks. Every other subscription around them reads as eventUpdate_ plus a field name, so these three are hard to review or change safely. They should carry descriptive names that say which variables they follow: the "was new page" flag, the forced new page and the current line. The printout should behave exactly as it does now.

The report form wires BindControls to many change events in one block and removes the same handlers in a matching block. These cover the grouping text fields, the link-table columns and the running totals at each grouping level. Almost all of them follow the pattern eventUpdate_ plus a field name, such as KRST.eventUpdate_Tresc, tableAMSlDokLink54.eventUpdate_SyOper and v_S_KRST_Wart_Przych.eventUpdate_S_Kwota. Three of them are bare names, ezt, ezu and ezv, whose meaning is unclear. Judging by what sits next to them, they probably fire when vs_byla_nowa_strona, v_wymus_NS and v_Linia change. I will rename them to eventUpdate_vs_byla_nowa_strona, eventUpdate_v_wymus_NS and eventUpdate_v_Linia. That matches the convention the rest of the block uses, and also the convention in forms like Dokoper_ROB, where a setter raises eventUpdate_v_jest_w_opcji only when the value actually changes.

I am renaming rather than adding comments beside the opaque names. The names appear in the declarations, in the property setters that raise them and in both wiring blocks, and a comment in one place would not help a reader in the others. The rename has to reach every site at once. That means the event declarations and the setters that invoke them, which still need a look, and both the += and -= lines here. Otherwise the form will not compile, or an unsubscribe will no longer match its subscribe. Any other file that refers to ezt, ezu or ezv has to follow too, so I will search the project for them.

Behaviour must not move. The same three triggers should still rebind the controls, and disposal should still detach them. A test should change each of the three variables and check that BindControls runs. It should also run the unsubscribe path and check that later changes no longer call it. A printed page should come out the same as before the rename.